The YAML serialization code for the workspace and its parts is hard to read. Several methods hold a value in a temporary variable only to return it on the next line. Lists of YAML nodes and mapping entries have misleading names such as "dict", "keys" or "children". Readers who follow the load/save round trip get confused by this. Clean this up so the intent is obvious, and leave the produced YAML exactly as it is.

In DataWorkspace, FromYaml builds a DataWorkspace into a local `workspace` and then returns it. ToYaml does the same with `workspaceMapping` around the YamlMappingNode that wraps the child nodes under WorkspaceKey. Those locals add nothing, so I return the constructed objects directly. Neither method does anything between building the object and returning it, so this changes no behavior. The comment about wrapping under "workspace" stays next to the return it describes.

The same cleanup applies to neighbouring files. DataOptimizerSettings and DataModel call their node lists `dict`, and DataSourceSnapshot calls its list `keys`, even though each list holds keys and values alternating. I rename them all to `nodes`. In YamlExtensions the loop variable `children` is really one key/value entry, so I rename it to `entry`. The exception messages keep their wording.

None of this touches serialization output. The existing round-trip tests for workspace, model, optimizer settings and snapshot should pass unchanged, and I'll confirm that rather than add new tests.